The application services take their constructor dependencies under one-letter names (f, s, c), which makes the primary constructors hard to read. Some doc comments also use a rigid "What / Why / Impact" template that reads awkwardly. I want descriptive parameter names and plain French summaries across the services, with behaviour unchanged, so the code is easier to maintain and review.

StockService declares its primary constructor as (f, s, c, settings) and forwards f, s and c to ServiceBase. The only thing this file does with settings is assign it to _settings. AdjustAsync and StockValueAsync carry summaries in a "What: … Why: … Impact: …" style. I'm renaming the parameters to factory, session and clock, and forwarding those to ServiceBase. Session is already reached through the base (Session.Require), and the database through DbAsync, so nothing else in this file should depend on the old names. I'll still check that no other member refers to the captured primary-constructor parameters f, s or c. If one does, it has to be updated too. The two summaries become ordinary French sentences that say the same thing: every stock change is a traced movement under the Stock permission, and the stock value is Σ quantity × purchase price, used by the dashboard and the reports.

The same renaming applies to the other services: SettingsService, AuthService, CashService, SaleService, CatalogService, ImportService, ReportService, PurchaseService and StockLookupService. That keeps them consistent. CashService's fully qualified ElreRiaDbContext can be shortened at the same time, probably because the namespace is already imported. No behaviour changes, so the existing tests should pass unchanged. A successful build is the main check.